Tapping a push notification opens the game, but its promo data is lost. The daily reminder also shows while the player is in the game. The game should receive the tapped notification's data, and the reminder should appear only when the game is not in front.

Right now MainActivity's OnCreate builds the layout, calls SetContentView and then game.Run(). Nothing hands the launch Intent to the push SDK, so the extras a notification tap puts on the intent never get read. The activity also has no record of whether it is in the foreground. That leaves a reminder receiver with no way to decide CanShow. So I'm adding a Visible property with a private setter, true in OnResume and false in OnPause. I'm calling PushNotificationController.Initialize(this, Intent) before the game runs.

The edge case is that game.Run() can block on some platforms and play the whole game before OnResume ever fires. So I also set Visible = true just before Run(). The reminder config probably reads MainActivity.Current?.Visible, which needs a check. A test should put an activity in Current, resume it, fire the reminder intent, and assert that no notification is posted.